The park's vendor is now called Vendor Johnny, not Vendor Vic. The park layout has also moved, and the task menu's close button now sits under an "Anchor Right" container. The character test still clicks "(NPC) Vendor Vic", places the vendor's stand at 12, 0, closes the task menu through the old path and expects "Character_Unlocked -> Vendor Vic". These no longer match the game. The test should exercise the current vendor, stand spot and menu layout, so that it keeps checking the task-then-unlock flow instead of failing on stale names.

The test in CharacterTests drives a running game. It waits, drops a finished vendor stand at grid 12, 0 with AddFinishedBuilding, and clicks the vendor to see the locked unlock menu. It then starts Ranger Rose's "Count the Birds" task, restarts, collects the mustard and submits it to unlock the vendor. It identifies the vendor by the scene object name "(NPC) Vendor Vic" and checks the save under "Quantity_" plus the vendor's ID. After the renaming the game names that object "(NPC) Vendor Johnny", and the unlock event reads "Character_Unlocked -> Vendor Johnny". The clicks and assertions keyed to "Vic" no longer match anything.

I rename the constants to Johnny and JohnnyId. The ID string c37757da-… stays the same, because only the display name changed and the save key is keyed by ID. This matches how the quest tests treat the same ID under a new constant name. Keeping one constant for the NPC name means all the clicks on the vendor move together.

The stand position needs attention too. The roads test's expected tiles shift from around 0,-6 to around 51,78, so the park's coordinates have moved. A stand placed at 12, 0 would probably land outside the playable area or away from the ranger station, so I place it at 63, 84. That fits the comment "next to the ranger station" and sits near the new road tiles. I should confirm in the scene that this spot is free and clickable, since a wrong spot could make the vendor unreachable without an obvious error.

The task menu's close button now lives under "Anchor Right", as the tutorial test's path "TaskMenu/MenuRoot/Anchor Right/CloseButton" also uses. The old path would leave the menu open and block the later click on the vendor. The unlock menu's close button path "CharacterUnlockMenu/MenuRoot/CloseButton" looks unaffected, and I keep it.

What the test should still pin down is unchanged in substance. The locked vendor shows CharacterUnlockMenu, and with no mustard there is nothing to submit. After the restart the busy ranger shows TaskInProgressMenu. Collecting gives 525 soft currency and the Mustard Jar, and TasksMenuScript opens after Task_Collected. Submitting unlocks Vendor Johnny. The saved quantity for his ID becomes 1 and the mustard count drops to 0.